A guide started by the server runs its first dialogue step and is reported finished once the dialogue closes. Anything that comes after that is unreliable. This includes a second step in the same guide, and a later guide that reuses the same action. The next step's dialogue may never open, and the end of the guide may never be reported. Tutorials with several dialogue steps, or several guides in one battle, need to work. Each step should show its content in order, and the server should be told when the whole guide has finished.

In BasicAction, the setup for a new group of actions reads the guide id, the timer and the "data" array. It then sets curAction from actionList[this.actionIndex], and only after that resets actionIndex to 0. The comment there says this outright: curAction is read with the previous index, and RunNextAction reads it again from index 0. On a fresh action the index is 0 and nothing goes wrong. On any later group, though, actionIndex still holds whatever the previous group left behind. That is probably its count once that group finished. Every step in guide.xml carries a single-item "data" array, so reading at a stale index of 1 or more most likely goes out of range. Setup then fails before actionCount is set or listeners are initialised, and the second dialogue never opens.

The fix is to reset actionIndex to 0 before curAction is read. The first read then sees the first action of the new group. I considered dropping the early read and relying on RunNextAction's re-read instead. I'm keeping the read, because other code between setup and RunNextAction may depend on curAction being set, and I haven't checked that. Clamping the index or guarding against the array length would hide the stale state rather than remove it. I'll reword the comment to say the index is reset before the first action is read.

The existing test, GuideRunsItsDialogueAndReportsTheEnd, only covers guide 7, which has one dialogue step. Guides() writes guide.xml, which is read once a run, so I'll add guide 12 there. It has two dialogue steps that share the same field layout and differ only in content, "Hi" then "Bye". Reusing a single step template keeps the XML escaping identical to the other guides.

After guide 7 ends and 1045 reports it, the test will deliver a C2004_GC_GUIDANCE_START for guide 12. For each expected content, it will tick until the IntroDialoguePanel is open, check Label_Content, and click the panel to close it. Finally it will tick until the 1045 message carries guidanceId 12. That covers both a later guide and a second step within one guide, in order, with the end reported.